Our game tests share global static state: the debug menu's release and show flags, its accumulated debug message text, the recycle pool settings, save-slot data, server session state, Facebook request limits and loaded tables. Today each test has to reset whatever it touches, at its start or in try/finally blocks. When someone forgets, state leaks into later tests and results depend on test order. Every test should start from a clean game, with the defaults a fresh launch has, so that tests can change globals freely and contain only what they actually check.

In the debug menu tests, each test starts by forcing `DebugMenu.isRelease` to false. Some also clear `DebugMenu.isShow` or `DebugMenu.m_debugMessage`. The release-mode test wraps the rest of its body after setting `isRelease` to true in try/finally so it can put `isRelease` back. Other test classes do the same thing for their own globals. `LevelEditorTests` and `EnergyTests` reset globals in their constructors. `SaveSlotTests` clears the slot inside a helper and restores `FBMgr` limits in a finally block. The recycle-pool tests restore `RecyclePool.useRecyclePool` the same way. None of this is the behaviour under test. It is cleanup that exists only because statics outlive a test. Any new static that someone forgets to reset becomes a source of order-dependent failures.

I want the reset to happen in one place, before every test, on the shared `GameTest` path, instead of scattered across test bodies. Per-class constructors would still need every class to know about every global it might inherit. The try/finally pattern would still restore only what each author remembers. A central reset also covers failures: today, if an assertion throws before the finally block, that block still runs, but a test with no finally at all leaks. With the reset at test start, it no longer matters how the previous test ended. The language tests used to restart with `EngineLoop.Reset(DataPath)`; they probably need to go through the same restart helper so they get the same full reset.

Edge cases I need to cover. `AddDebugMessage` appends text plus a newline. The release test asserts the message equals exactly "GoMainMenu By:Button\n", so it depends on the message starting empty. The FPS readout test assumes release mode is off, so that `HUDFPS` stays enabled. Pool size, Facebook limits, time scales and pause keys such as the "DebugMenu" pause need a look, so that each gets its fresh-launch default and none is simply left alone.

Tests should pin down two things. First, the release-mode test can set `isRelease` to true and leave it that way without breaking the FPS test or the menu toggle test, in any order. Second, each test body no longer sets up globals it does not itself exercise.